The ricavi update and delete paths call the shared project row-version check using its parameter names, `label` and `article`. Those names are being reworked along with other shared project helpers, and these calls should keep compiling and keep producing the same conflict wording for ricavi rows.

Today both the update path and the guarded delete path in `RicaviWriteService` call `ProgettoRowVersion.Ensure(expectedVersion, prior, RicaviWriteRepository.Editable, label: guardarinetta, article: article)`. Binding by name ties these call sites to the helper's parameter names. Since those names are being revised, much like the costi service moving from `writable:` to `cost:` on its access check, the named form breaks or needs editing again each time. Passing `guardarinetta` and `article` by position removes that coupling. I prefer this to renaming the labels at each call, because the values and their order don't change, only the spelling of the parameter names.

The risk with positional arguments is order. `guardarinetta` and `article` are probably both strings, so swapping them would still compile and only garble the message. I need to check that the fourth parameter is still the label and the fifth the article. The delete branch only runs when `expectedVersion` is not null, so that path needs its own check. A test should send a stale version to both update and delete and confirm the conflict text names the ricavo with the right article.